Several admissions and certificate screens give wrong or stale output. Opening the Admission Register from the menu after viewing a student's details shows that student's data again instead of a blank form. In the Sections and Roll Numbers printout, the Section column holds the student's gender. Printing Class Wise Strength replaces the on-screen grid, and the printout should still break down by religion and by gender. The Study Certificate gives the wrong admission class when a student has moved up. Typing an admission number on the Study or Transfer Certificate sometimes fails to fill in the father's name, including for students who have completed their course. Settings will not accept the coming academic year. Student Performance misses absences and marks that were entered through the program. Each of these should behave correctly and stay covered by tests.

All of these failures show up as wrong output on screens that users open from the main menu, so I want to check them the way a user reaches them: through the menu, typing into the boxes, raising the same events that leaving a field would raise, and then reading back what the form shows or writes. The existing student tests already work this way with helpers like OpenFromMenu, Raise, Picking and Scalar. So the new checks go into the same class, and each one builds on the seeded school from School() or StartAsAdmin().

The Admission Register case is about reuse. After the details view opens a frmAdminRegister filled with student 3, opening "Admission Register" from the menu probably hands back that same open form, or a copy of its state, when it should give a fresh one. The check I need is simple: the form opened from the menu has an empty AdminNoTextBox. I put it inside the existing details test, right after the filled form is confirmed, because the bug only shows in that order.

For the Sections and Roll Numbers printout, I don't want to tie the test to exact spacing in Report.txt. Instead I find the header line that contains "Roll No". I take the position of "Section" in that header, and I expect Asha's line to have "A" at that same offset. Her line should also not contain "Female". That way the test catches a shifted or mislabelled column, and a gender value leaking into it, without fixing the whole layout in place.

Class Wise Strength has two outcomes to check. I tick every non-empty class and print once by religion and once by gender. I delete Strength.doc before each print so that a stale file cannot make the test pass. The religion print must mention CHRISTIAN and the gender print must mention GIRLS. Between the two, the grid's DataSource must still be the original table with SlNo as its first column. That is the sign that printing no longer swaps out what the user is looking at. I still need to look at how the print routine builds its table, because if it borrows the grid's source, a separate table is probably the cleaner fix.

For the Study Certificate, the test moves student 1 to class II in Adm_StudentClasses. It then types the admission number and prints, and reads back JoinClass and PresentClass from the Study table, expecting "I-II". This separates the class the student was admitted to from the class they are in now. The father lookup test covers two paths. The first is typing a number after a pick and a clear, which checks that stale picker state does not block the lookup. The second is the Transfer Certificate for a student marked completed through PromotionClass.InsertCompletedStudents. The lookup probably searches only current students, so completed ones come back blank today.

Settings gets a check built from today's date, so it keeps working in future years. The coming year is formatted as the next year, a dash, and the following year mod 100 padded to two digits. After saving, exactly one matching ACADEMIC row should exist. Student Performance uses the program's own entry points: AttendanceClass for a morning absence on a June date and MarksClass.InsertExam for a mark of 64. It then expects "0.5" in the JUNE/26 row and 64 in the marks list. This pins the report to the way data is actually stored, not to hand-inserted rows that may have a different shape.